In the target-hit handling of SR_Target, two variables have vague names: the field `tempFloat` and the local `tempDist`. A reader cannot tell what they hold without tracing each use. They should get descriptive names so the scoring and blot-placement logic reads clearly. Behaviour must not change at all: blot placement, the score tier picked and the rewards paid all stay as they are.

When a ball hits the target, the handler stops the tween and shows the blot. It saves the blot's current local z in `tempFloat`, moves the blot to the collider's world position, then puts the saved z back, so the blot keeps its depth on the target face. Next it takes the absolute x difference between the collider and `centerPoint`, stores it in `tempDist`, scales it by 1000 and passes it to `CalculateResult` to pick a reward tier. Neither name says what the value is. `tempFloat` also sounds like throwaway scratch, but it is a private field that outlives the method.

I'll rename them to `blotLocalZ` and `distanceX`. These match what they hold and fit the existing comment that only sideways distance counts. I'm keeping `blotLocalZ` as a field, not making it a local, so this stays a pure rename. It is private, so nothing outside the class can refer to it, but I should still check for any other uses inside the class. No logic, scaling or comparison changes, so there is nothing new for a test to pin down. At most, a quick check that hits at known offsets still pick the same reward index.